The reflection helper that writes a serialized field on an object or its base classes, the way a scene or asset file would, is copied privately into several host-side classes. Each copy can drift from the others. There should be one shared implementation that every caller uses.

This file has its own private static Set. It walks the type chain with DeclaredOnly instance flags, sets the first matching field, and throws MissingFieldException when nothing matches. Another host file keeps an identical Set and a matching Get. The Scenes class already has Get and Set built on its own Field lookup, which resolves a field on the object or on a base class. So there are three versions of the same logic, and the doc comments already say slightly different things. I will drop the local copies, make Scenes.Get and Scenes.Set internal, and add "using static Host.Scenes" so the existing call sites keep compiling unchanged. I am not moving them into a new utility class, because Scenes already holds the canonical version.

One edge case needs checking. The removed copies throw MissingFieldException when the field is not found. I need to confirm that Scenes.Field fails in the same way. If it returns null or throws something else, callers and tests that expect that exception would break. Field also needs to search the same flags, public and non-public instance fields on every base type, and resolve a name that is declared on both a derived and a base class the same way the old loop did. Tests should pin down three things: a base-class private field is set, an unknown name fails loudly, and Get returns what Set wrote.